The finance panel is switched off with SetActive(false) whenever it is closed, and that includes right after startup. Its two setting sliders are then inactive, so a loaded game cannot push its saved values into them. The panel should look and act as it does today: hidden until the finance button opens it, and counted as open UI while it is showing. The difference is that its sliders must be able to take loaded values at any time.

Right now HUDController hides every submenu, the daily report, the bankrupt screen and the finance panel at startup by calling SetActive(false). OpenFinance and CloseFinance just switch the panel's active state, and UIIsOpen reads financePanel.activeSelf. Once the panel is inactive, its slider objects are inactive too, so loading has nothing live to send its values to. That is the root of the problem.

The shop already shows another way: it stays active and slides in and out through ShopController. I'll give the finance panel the same treatment. I'm not adding a controller for it, because the HUDController is enough. A public financeOffset says how far the panel moves to come into view. OpenFinance adds that offset to the panel's position and CloseFinance subtracts it. A private financeOpen flag guards both calls, so opening twice or closing twice can't push the panel further than it should go. UIIsOpen will read that flag in place of activeSelf. I'll also drop the finance panel from the startup deactivation.

The scene setup has to match. The panel needs to be built off-screen, which the builder now does at x 12, and it needs an offset of -12 on x to bring it back to the middle. With the startup deactivation gone for this panel, the old note about adding HUDController last "so the panels' own scripts start before it hides them" no longer holds here. Tests should check these things. A loaded setting reaches the sliders while the panel is closed. Open followed by close puts the panel back exactly where it started, even when either call is repeated. UIIsOpen is true only while the panel is open.